The test that edits an existing product fills the secondary OEM and equivalence grids by writing cell values straight into the template add rows. It never goes through the grid editors, focus or Tab moves that a user triggers, so faults in the form's grid-entry handling can pass unnoticed. It also drops any message box raised while those rows are entered, and it only checks that some save message contains "modficado". The test should enter both rows the way a user types them and fail if any message other than the single success notice appears.

Today the test makes the template add row of `grdOemSecundarios` active and assigns `oem` through `Cells[...].Value`. It then finds the add row with `IsAddRow`, sets `marca` and calls `Update` inside `Apoyo.Dialogos`, and throws the returned messages away. The equivalences grid gets the same treatment for `codigoproducto_r`, `tipo` and `cantidad`. Only the dialogs from `cmdGuardar_Click` are kept, and the assertion is a loose `Contains`. Setting `Value` skips the edit-mode path. That means the form's handlers for entering the grid, leaving a cell or tabbing are never run, and neither are any lookups done on cell change. A warning raised during entry would also be swallowed.

I want a small local helper that does what typing does. It puts the grid into edit mode with `UltraGridAction.EnterEditMode`, writes the text into `EditingControl`, and sends Tab through `ProcessDialogKey` via `Apoyo.Invocar`, so the cell commits and focus moves to the next cell in the row. I considered a broader keystroke simulation, but reaching the protected key processing is closer to real use than assigning `Value`, and it stays deterministic. For the OEM grid I only focus it. I expect the grid's Enter handler to open the add row on the part-number cell, and the test should rely on that instead of setting `ActiveRow` itself. `marca` I still set by value, since typing is not the point there, and then I call `ActiveRow.Update()`. The equivalences grid sits on a tab page, so I first select the "COMBOS / EQUIVALENTES" tab of `utTabControl`; focusing a control on a hidden page would probably not behave as it does for a user. There I set the active cell to the template row's `codigoproducto_r` and type the product, then "1", then "E". That order assumes the column after `codigoproducto_r` is the quantity and the one after that is the type. I still need to check the grid layout, because a wrong order would silently swap the values.

All dialog output now goes into one `mensajes` list, starting from the OEM block and extended with `AddRange` for the equivalences and the save. This relies on `Apoyo.Dialogos` returning a mutable list. If it returns something else I need to adjust the helper. `Apoyo.Invocar` must also be able to reach the non-public `ProcessDialogKey` with a `Keys` argument. I also need the imports for `UltraTabControl`, `UltraGridAction` and `Keys`.

The assertion becomes an exact match on the single message "Se ha modficado el producto con exito.". It keeps the spelling the application uses. Any extra warning raised during typing, such as a failed product lookup or a validation prompt, now fails the test instead of vanishing. The existing database checks remain unchanged. The secondary OEM must belong to the product, the equivalence must be stored with tipo "E", and the subclass must be "S1".

The risk is that the test becomes sensitive to focus and tab order. That is intended, since those are exactly the user-facing paths that need pinning. Other changes to the form's grid handling probably come with this, and this test is what should prove them.